Times stored in DOS-11 structures as a two-word tick count decode wrongly: a time of day such as 10:20:30 comes back with the wrong hour, minute or second. Listings and file metadata need correct times, so the full two-word value must be read.

DOS11Time is probably built from a SmartArray<ushort> plus an offset and turns a tick count into a WTime. The symptom points to it using only one word at that offset. Any time of day whose tick count does not fit in 16 bits then loses its upper part, and the hour, and often the minute, come out wrong. The fix is to put the word at the offset (high) and the word after it (low) together into one 32-bit count before splitting it into hours, minutes and seconds.

I won't reinterpret the pair as a native 32-bit integer, because that would depend on host byte and word order. The high-word-first order has to be stated explicitly. I'll widen each word to uint before shifting, so a high word with its top bit set still gives the right value. Other callers that build DOS11Time still need a check that they pass the offset of the high word. The test should encode 10:20:30, split it high word first into the array at offset 0, and check that all three fields round-trip.